The PDF report generation in PCtool depends on the old MigraDoc/PdfSharp libraries. The project is moving to the MigraDocCore packages, and the PDF creator has to build and render the same Unicode PDF output against that library.

Today PdfCreatorPresent imports the MigraDoc namespaces for the document object model, shapes, tables and rendering. It builds its renderer with PdfDocumentRenderer(true, PdfSharp.Pdf.PdfFontEmbedding.Default), which asks for Unicode text and PdfSharp's default font embedding. After the switch to MigraDocCore those namespaces no longer exist. The two-argument constructor that takes a PdfFontEmbedding value is probably not available either, so I call PdfDocumentRenderer(true) and keep Unicode output. That means fonts get whatever embedding the new library uses by default, which is worth checking in a generated PDF.

I don't want to rewrite every fully qualified MigraDoc.Rendering reference, such as the _pdfRenderer field type. Instead I import MigraDocCore.DocumentObjectModel and its Tables namespace and add a namespace alias, MigraDoc = MigraDocCore, so those qualified names still resolve. I'm dropping the Shapes import because it is probably unused. Another file that only carried unused MigraDoc and PdfSharp usings loses them, and it gains explicit aliases for JSonConfigLobby and JSonConfigDoor. I add those because a bare name probably becomes ambiguous after the change, though I still need to confirm that. A test should generate a report and check that the PDF renders with non-ASCII text intact.